When I drag the target end of an existing data flow onto a component that refuses the connection, the status bar says "Dieser Datenfluss ist nicht erlaubt!", but the original flow disappears. A refused retarget should leave the flow exactly as it was, so a failed drag never silently deletes the user's work.

In the mouse-up handling for a dragged connector end, the code calls function.RemoveConnector on the old connector before it tries AddConnector with the new target. If AddConnector rejects the new one, only the status text is set. The comment even documents that the flow is then gone. My fix is to add tempConn back on rejection. The other option is to check validity before removing, but AddConnector is the only validation the code offers, and the old connector has to be out of the list first or it may clash with the replacement. Putting the old connector back is the smallest change. I also want to update the comment so it describes the new behaviour.

The test needs to pin this down. I place a second Output, give it an incoming flow from `a` so it refuses another one, then drag the flow's stop end, which has Type 2, onto it. The test then asserts the status message and that `flow` is still in GetConnectorList. The end component has to be looked up again each time, filtered by GetConnector() == flow, because there are now several ends. After a final drag to empty space, `flow` should be gone while the other flow's two ends remain.